Today the refusal test for sweeping opens the auto-battle panel straight from a map that cannot be swept yet. That skips the real path a player takes: open auto-battle from a sweepable map, then pick one that is not sweepable. The test should follow that path. The refusal notice must still appear for the unsweepable map and the full bag, and no auto battle may start.

Right now AnUnsweepableMapAndAFullBagAreRefused clicks MapTiles2 and then AutoDoAllUpBtn. It then sends AutoBattleStart, forces m_bResult to 1 for the full-bag case, sends AutoBattleFinish, and checks for "Notify: This map cannot be swept yet" and for the absence of "m_bAction":0. Opening the panel on an unsweepable map is probably not how a player reaches that state. The realistic case is to open auto-battle on a sweepable map (MapTiles1) and then choose MapTiles2 while the panel is still open. That case exercises whether the panel stays open and whether it then refuses correctly. The other suites are moving in the same direction, driving real clicks instead of sent messages.

So I'll click MapTiles1, then AutoDoAllUpBtn, wait a few frames, and only then click MapTiles2 before the start and finish messages. The existing assertions should stay as they are: the refusal notice, the full-bag result, and no "m_bAction":0. I'll add a comment explaining that the panel opened on a sweepable map stays open when the map changes. Whether the map screen actually keeps the panel open across that selection still needs a look.